The default-provider code still reads its user-facing message strings, such as the missing-default-provider warning and the default-provider exception text, from the old flat resource location. The messages have moved into a dedicated messages resource set, and this code should resolve them from there so it builds and shows the right text.

Right now the warning sent through KBManager.Manager.Notifications.Warning formats Resources.MissingDefaultProvider with the default provider name, the target object's name and the knowledge base connection name. When canDecline is true, the catch path throws a BaseException built from Resources.DefaultProviderException and the caught exception's message. Both lookups go through the top-level Resources class. The string resources are being regrouped under a Messages class, so these two references have to point at Resources.Messages. The other option would be forwarding properties left on Resources, but that keeps two homes for the same text, so I would rather update the callers.

The format arguments, their order, and the inner exception passed to BaseException stay exactly as they are. Only the place the strings come from changes. The moved MissingDefaultProvider text probably still needs a look to confirm it has the same three placeholders in the same order. Other files that use these keys likely need the same update. A test should check that the warning text contains the provider, object and connection names, and that the thrown BaseException carries the expected resource message.